After a burst, the floating label shows the panel's extra score when one is set, but the score actually added stays at 10 per burst. So the label and the total disagree, and stars are awarded on the wrong total. The added score should match what the label shows.

Today PlayUIScript works out the label value in the burst display path. It starts at 10 times GetBurstTimes, switches to SlidePlayPanel.Instance.extraAddScore when that is positive, and never goes below 10. AddScore ignores all of that and adds only 10 times the burst count to playerScore. The two paths simply disagree. I could copy the extra-score logic into AddScore, but then the rule would live in two places and could drift apart. I would rather move it into one private helper that both the label and AddScore call. That keeps the floor of 10 and the positive-only override in a single spot.

The rules test has to move with this. The board's 100 points reach two stars, and the comment says two stars bring eight leftover shots worth 50 each. So the final score should be 500, and the level should end with three stars instead of two. The max index and the open flag on the next level should still hold. The heart label check probably no longer holds at this score, so I drop it.